The cash instrument ledger mishandles several everyday cases. When a saved payment is changed into more than one item, the result does not keep one ledger line per item, and the new denominations do not replace the old ones. A posted entry opened for authorisation does not show its denominations, and an unknown key should give a clear "not found" error. The cash-opening screen does not say that denominations are needed. A zero-amount cash close should still close the cashier the item names. Multi-item drafts must post every item. Tests should lock all of this in.

Today the ledger tests exercise almost everything with a single item. Modifying a payment sends one `Item("CSHPAY", "S1001", "450")` and checks one `TxnAmt`. Approval checks one history row, and the draft test expects one `CSH_tInstLdgr` row. So nothing guards what happens when an operation has several items, and I suspect the modify path collapses or overwrites them. The DAL also finds the cashier to open or close through `LastPosting`, which matches the operation's latest posting by `OprID` and an optional `CshrID`. A closing that posts nothing has no posting of its own to match, so it can miss the cashier whose cash account the item names.

I want a small helper that builds the same BOXML with two `ITEMDET` rows on S1001, numbered `InsGrpSlNo` 1 and 2. The cleanest way is to reuse `Item` twice and splice the second row in before the closing tag. That way the attribute layout stays identical to the single-item case and cannot drift. A second, hand-written XML builder would be easy to get subtly different.

For modification, I will turn a single 400 payment into items of 300 and 150 with a new denomination set of nine 50s issued. The test should pin three things. Each line survives with its own serial number and amount, and `LstModBy` is C2 on both. The summed `IssdAmt` in `CSH_tDenomDetl` is 450.00, which shows the old 400 was replaced rather than added to. Approval by U2 then marks every line A with approver U2 and writes two history rows. I use `string_agg(DISTINCT …)` so the check reads as one value however many lines there are. The same two-item modify flow goes into the `_can` tests so both entry points agree.

On fetching for authorisation, the `U` mode should also carry `CSHDenmDetl_DenomXml` with the 400.00 issued. A `PK=99` that names no pending transaction should return message 1005 and not something empty or misleading. For cash opening, `FnInitPage` under HM6 should report `IsDenmReq` as Y in `TBLCONTROL`, the same flag the vault closing screen already exposes. I extend the existing header assertion rather than adding a separate fetch.

The closing edge case matters most on the DAL side. A `CSHCLOSE` with a zero total and a zero item amount posts nothing. The cashier must then come from the item's own `CshrID`, else from the cashier whose `CSH_tCashierEntity.AcctID` equals the item's `TxnACNo`. Only when the item names neither should the code fall back to the latest posting of that operation. I am replacing `LastPosting` with a condition that resolves the cashier in that order. `Fn_CSH_sInsCshDetl` and the closing counterpart probably both need the new condition, which I still have to check. The test reseeds with `VaultOpen` and `CounterOpen`, sends the earlier closing item with 5000 changed to 0, and expects status -1 with P020 and `CSH_tCshDetl.Status` of C. Note that the expected status is -1, not 0, even though nothing is posted.

Drafts round out the set. Saving a two-item receipt as a draft and then posting it should empty `FRW_tDraft` and leave two ledger rows, not one. The reload still shows the first item's 1500, which confirms the draft kept the first item.